The game 30 root page no longer lines up with the shared UI and networking code that the other game pages now use. It still refers to the message box, its result, the network send and the whirl orientation under older, unclear names. Other pages have moved to the common ones, such as the shared message box call and the whirl change event. This page should use the same shared names so the project builds and the code reads the same across games. Behaviour must not change: the back-to-lobby confirm dialog, leaving the room, and the horizontal/vertical layout switch all work as before.

Today the page builds its back confirmation through `mCutToastP.ccp(nf.enMessageBoxType_OK_CACNEL, …)`, passing the localized notice title, the back-confirmation text and a callback. `OPenBiWhe` takes an `ng` result. Whatever the result, it closes the page with `mn.bas(mn.zt())`. Only when the result equals `ng.kt` does it also call `mn.bax`, tell the `GameManager` about the 5-Joker function, and send a JSON message with `cmd = 32` through `mz.byu(jsonWant, false)`. The two whirl handlers take a `UIWhirlScp.a` and route Horizontal to `cjw` and Vertical to `cma`.

It is unclear what most of these short names mean. The shared types they point at now go by other names: the Game21 page already calls `ShowMessage` with `MessageBoxType`, and the whirl callbacks elsewhere take `UIWhirlScp.EN_WhirlForward`. So I am moving this page onto the shared names: `ShowMessage`, `MessageBoxType`, `MessageBoxResult`, `NetWorkManager.Send` and `EN_WhirlForward`. I am not adding local wrappers or aliases, because the other pages already reference the shared types directly. An alias would bring back the same split naming.

The result member stays `kt`. The `mn`, `GameManager` and layout calls stay as they are, so the logic is untouched. I still need to check a few things: that `MessageBoxResult` really exposes `kt` as the confirm value, that `NetWorkManager.Send` keeps the same meaning for the boolean, and that the place where this page subscribes its whirl handlers matches the event's new signature.

Tests should pin down three things. Cancel only closes the page. Confirm closes it, leaves the room and sends exactly one `cmd = 32` message. Both whirl callbacks still pick the horizontal or vertical layout the same way.